The test for the measurement-settings block of the Excel export also writes and checks the general export header. That makes it depend on shared state such as the current project, so its result can change with what other tests did first. It should check only the measurement settings.

Right now the test calls AddExportHeaderToWorksheet before AddMeasurementSettingsHeaderToWorksheet. It asserts that the row ends at 15, and it checks "Origin of exported data", the "Exported from:" text and an empty "Project Title:". The export header probably takes its values from process-wide state. The empty project title, for example, only holds when no other test has left a project open. So the test is checking something it does not own, and it gets fragile now that test classes run one after another and share UndoManager.Instance, the factories' containers and the current directory.

I'll drop the export-header call and its assertions instead of resetting the project state inside this test. The export header deserves its own test if it is covered at all. The row-count assertion has to go too, because 15 included the header rows. What should stay pinned is the measurement-settings content: the formatted MST-Power, the excitation power parsed with the invariant culture, and the thermostat setpoint. Those values should be found by their labels, not by fixed rows, so the block's position no longer matters.